The medication view model file has stray using directives for namespaces it never uses, such as Raldero.Types.Constants, Personen.Data, Security.Rights and Main.Pages. This adds noise and false dependencies. It is part of a wider cleanup of unused usings, and behaviour must stay exactly the same.

The file in Personen.Medikation.ViewModels still imports Raldero.Types.Constants, Priletra.life.Content.Personen.Data, Priletra.life.data.Security.Rights and Priletra.life.Main.Pages. Nothing in it seems to need them anymore, probably left over from earlier refactoring. They make the file look tied to the security-rights and page layers when it is not. The same sweep is going on in many other files, along with aligning the Zuständigkeitart overrides elsewhere. I'll drop only those four and keep the rest, for example Raldero.Types.Enums and the Doku and document-controller namespaces, which the file may still use.

The risk is an extension method or attribute that resolves only through one of the removed namespaces. That would not show as a named type. I still need to check that the file builds cleanly and that no constant or rights type is referenced by short name. No new test is needed. The check is that the project compiles and the existing medication tests behave as before.